Requests to the licensing server are built by pasting user-supplied values straight into the form body. An email such as "user+tag@example.com", a serial containing "+" or "=", or a name such as "Ann & Bob" reaches the server altered or split into extra fields, and usage notes containing "&" are cut short. Removing a stored license also fails when the license is kept in a file rather than the registry. Values should arrive exactly as entered, and removal should work for both storage modes.

Today the trial activation, serial activation and usage-tracking calls join values with plain string concatenation. In a form-encoded body, "+" decodes as a space, "&" starts a new field and "=" can confuse the key/value split. So an email with a plus tag, or a name joined with "&", gets mangled or split. I'll pass each free-form value through WebUtility.UrlEncode: the trial email, the serial, cname, csurname and cemail, and the note sent with startup tracking. I'll leave the keys and the fixed fields we build ourselves as they are. Encoding the whole Post string would be wrong, because it would escape the separators too.

The removal routine always calls registry.DeleteValue with objChunk.RegistryKey.Substring(1). If the chunk points at a license file, the file is never removed. Also, the registry wrapper's DeleteValue takes its path in a different form from SetValue and GetValue. I'll delete CurrentLicenseFilePath when LicenseFilePath is non-null and non-empty. Otherwise I'll pass LicenseRegistryFullPath. For that to work, the Windows DeleteValue must parse the hive from the "HKEY_..." prefix, as its siblings do. It should not try CurrentUser and then LocalMachine on a relative path. On Linux, GetValue also has to give back the stored type properly now that it deserializes JsonElement values.

Tests should send values containing "+", "=" and "&" and check that the server-side decoded form matches the originals field by field. The test for serial activation should match the full serial, name, surname and email sequence, so that a split field would show up. Another test should write a license file meant for a different machine, run the online revocation check, and assert that it fails and the file is gone afterwards.